An extension list written with spaces after the commas, such as "txt, ^log", does not treat the "^" entry as a boundary or anchored pattern. The leading space hides the caret. Entries in the list should behave the same whether or not spaces surround them, because users naturally type a space after each comma.

The routine splits 拡張子 on "," with VB.Split and loops over each 拡張子１. It decides boundary mode only when VB.Left(拡張子１, 1) is "^" and the length is over 1. With input like "a, ^b", the second element is " ^b", so its first character is a space. The entry falls into the Else branch, 境界型 becomes False, and the caret is probably taken as a literal. Even if the check passed, VB.Mid(拡張子１, 2) would cut from the wrong position.

I want to apply VB.Trim to the element in three places: the caret check, the length check and the Mid call that builds 正規表現_開始phrase. Keeping the three consistent means " ^" alone still fails the length-over-1 test. I am not trimming the whole string before splitting, because that does not remove spaces inside the list. The Else path still uses the untrimmed entry, so that branch needs a look to see whether it should trim too. A test should check that "x, ^abc" gives the same regex as "x,^abc".